The projectile's out-of-range check sometimes gets it wrong. When the ray along the projectile's path hits several colliders, the decision depends on whichever hit the physics query happens to list first, not on what is actually in front. The check should react to the nearest relevant hit, so the result matches what the projectile would really strike.

The projectile casts a ray with `Physics.RaycastNonAlloc` against `PlayerAndSkritingMask` and walks the buffer. It skips some hits. The first hit it does not skip decides the outcome: if that collider is on layer 9, it calls `OnOutOfRange()` and returns; otherwise it breaks. `RaycastNonAlloc` does not return hits sorted by distance, so "first in the buffer" is effectively arbitrary. A layer-9 collider behind a nearer object can trigger out-of-range, and a nearer layer-9 collider can be ignored because something farther was listed first.

I keep the single pass and the existing skip condition, but track the index of the non-skipped hit with the smallest `distance`. After the loop, only that hit's layer is checked. Sorting the buffer would work but does more than needed, and a plain single `Physics.Raycast` would bypass the skip filter.

Edge cases:
- If every hit is skipped, `nearest` stays -1 and nothing happens.
- Because the comparison is strict, equal distances keep the earlier index.

Tests should put a nearer non-layer-9 collider in front of a farther layer-9 one and expect no out-of-range, then swap their positions and expect `OnOutOfRange()`, whatever the buffer order.